The skirmish tests pass a ship-camera button tap that only works because the test host lets hidden buttons be tapped. The scuttle test taps ScuttleShip with no quit dialogue open. Nothing checks that the campaign's ContinueGame is off the skirmish scene, or that a fresh skirmish after clean-up brings new, unsunk ships. The tests should act like a real player and pin these behaviours down.

The test host is being made stricter. A tap on a control that is not on screen now seems to answer with "X is not on screen" rather than firing the handler. Taps that used to pass unseen will now fail or do nothing. In the enemy camera-button check, uiinfoButtons[6] and [7] sit under the roster, so I open EnemyRoster first. That makes the empty result mean "no ship in that slot" and not "button hidden". The scuttle button lives in the quit dialogue, so I tap QuitLevel before ScuttleShip. This matches what the Air and Vessel tests now do with DismissInfo and DoAction.

After CleanupLevel the skirmish scene returns. The scenes setup now deactivates NewGame, ContinueGame, LoadLevel, BringInFleetManager and the level buttons there, so tapping ContinueGame should report it is not on screen. I also keep the scuttled vessel and tap StartSkirmish. I then assert that the new playervesselsonlevel[0] is a different object that is not isSinking. That catches any stale sinking state carried over after clean-up. The existing restart and ContinueGame part after that stays as it is.